Message text has no shadow, so it is hard to read over bright backgrounds. Each message row should get a soft shadow drawn behind it: the same letter shapes, filled in one chosen colour and blurred over a given number of pixels. The blur width and colour should be settable by the caller, so the message box can choose them.

The drawing helper can already render a string onto a surface and turn that into a texture, but it has no way to make a blurred, recoloured copy. I add a static unsafe routine that takes a surface the text has already been drawn on. It copies the alpha channel into a separate array first, because blurring in place would feed already-blurred values into later pixels. Each pixel then gets c's RGB plus the mean alpha of the box around it. The box half-width is r = lv>>1, so lv 4 gives a 5×5 box, and an lv of 0 or 1 only recolours. I divide by the full box area even at the edges, so pixels outside the surface count as empty and the shadow fades toward the border. The peak stays within 255.

The naive box sum is fine for single message rows and small lv; a separable pass would be faster but is not needed yet. The string argument goes unused in the body. The texture-making wrapper that the message task probably calls still needs to render the string first and then call this. A test should check that solid interior pixels keep full alpha, that a lone pixel spreads out, and that the RGB is replaced by c.